At start-up the program loads every plug-in's view dictionaries into the application's resources, whether or not that editor is ever used. Each label editor should bring in its own views when it is initialized, and start-up should stop doing it centrally.

Today App.OnStartup runs Bootstrapper.Run and then walks Bootstrapper.PlugInViews. That method reads each plug-in's g.resources for views/ and templates/ entries ending in view.baml. OnStartup then loads each one with LoadComponent and adds it to Resources.MergedDictionaries. So every editor's dictionaries are merged up front, even for editors the user never opens. Since each editor now merges its own views when it is initialized, I drop that loop. PlugInViews then has no callers, so I remove it along with its System.Collections and System.Resources usings, and trim the header comments of both files. I am not just leaving PlugInViews in place unused.

I still need to check that every editor really merges its views in Initialize. The start only reaches an editor by casting FindEditor's export to ILabelEditor, and PipeMarkingViewModel probably lacked that interface, so I add it. The wiring test should stop asserting on views. It should check that each exported editor is an ILabelEditor, that FindEditor returns its export, and that Initialize runs. On Linux it should tolerate a CompositionException only when every root cause is a missing WPF assembly.